In SendDorvafenMessage, the local variable filled by MessageBuilder.PrepareMessageForSend's out parameter is called fromRoutingId. That name suggests a sender routing id, which the value probably is not. Readers of the code and its logs are misled. The name should match what the value really is.

SendDorvafenMessage starts a local at "?" and passes it as the out argument to MessageBuilder.PrepareMessageForSend. It then appends that local to the "SendDorvafenMessage " label in both LogOperationComplete and LogOperationFailed. The local is called fromRoutingId, but the out value is probably the message's scid, an identifier that PrepareMessageForSend works out while building the encrypted message. It is probably not the sender's routing id. Anyone tracing a failed send from the logs would go looking for the wrong kind of id. I still need to confirm this against PrepareMessageForSend's own out parameter.

The fix is only a rename to scid. The "?" default stays, so a failure before PrepareMessageForSend sets the value still logs "?". The catch block still rethrows. The log strings keep the same label and format, so nothing that parses them should break. The method signature and the other calls do not change. A test, if any, would only need to check that the complete and failed log lines still carry the value PrepareMessageForSend returns, or "?" when it throws early.